The drag-and-drop list box control and its item control throw a NullReferenceException when they are built with no running WPF Application. This happens when they are hosted from another process or opened in a designer. They should still construct, keeping the default style in that case.

Both constructors, the list box one near the top and ListBoxItemDragDrop, call System.Windows.Application.Current.FindResource with an Actipro SharedResourceKeys style key. The existing comment says FindResource throws if the key is missing, and the "as Style" cast keeps the default style when the resource isn't a Style. What nobody guards is Application.Current itself. It is null whenever no Application object exists, for example in interop hosting or some design-time and test setups, so the dereference throws before any style logic runs.

The smallest fix is a null check on Application.Current that yields a null style. The existing "if (style != null)" branch then leaves the default style in place, which matches how a non-Style resource is already handled. I am not catching the FindResource exception here. A missing key with a live application is a separate concern, and swallowing it would hide real theme misconfiguration. A test should construct both controls with no Application and check that they succeed with the default Style.